The memory-view formatting routine keeps its column width in a local variable with an unclear name, `MopBack`. Only a comment explains it. Readers have to work out what it does. The variable should have a name that says what it means, and behaviour should stay exactly as it is.

In this method the local `MopBack` holds the gap between columns when a hex dump line is rebuilt. It is 5 when the editor works in four-digit words and 3 when it works in two-digit bytes, and the comment just above it says so. Later the loop takes all spaces out of `linebuf`, then starts at index 5 and inserts a space every `MopBack` characters. The name tells a reader nothing about this. They have to find the comment or trace the loop to understand it.

I will rename it to `columnSpacing` in its declaration, in both branch assignments and in the loop step, and change nothing else. Values, the starting index, the textbox sizes and the MaxLength settings all stay the same, so the output should be identical. A quick check that word mode and byte mode still produce the same columns is enough. I also need to look for any other uses of the old name in this method before I finish.